When a consolidation is deleted, the consolidation list on the consolidation main page keeps showing it instead of dropping the row. The live list's on-deleted behaviour is currently tied to the wrong kind of object, so deletions of consolidations go unnoticed by that list. It should react to consolidation deletions and remove the matching consolidation list item, so users do not see or act on records that no longer exist.

In the container setup, the list-related registrations around this one are all typed on Consolidation or ConsolidationListViewObject: the two grid views and the grid presenter. The ILiveListBindingSourceManagerBehaviour for IConsolidationListItem and ConsolidationListViewObject, however, maps to PubSubBindingSourceManagerOnObjectDeletedBehaviour with Shipment as its first type argument. That argument probably decides which entity's deleted events the behaviour listens for, so the consolidation list would react to shipment deletions and ignore consolidation deletions. It looks like a copy-paste slip from a shipment registration.

The fix is to change that first type argument to Consolidation and leave the IConsolidationListItem and ConsolidationListViewObject arguments as they are. I don't want to add a separate registration or filter events by hand; the generic already handles this, it just has the wrong entity type. I still need to check how the behaviour matches the deleted entity to list items, probably by key, so that a consolidation deletion removes the right row. I also want to confirm that nothing relied on shipment deletions refreshing this list. A test should resolve the behaviour from the container and check it is the Consolidation variant. It should also publish a consolidation deletion and check that the item leaves the list, and confirm that a shipment deletion no longer affects it.